Several scripted enemies copy KNOCK_BACK_SPEED into a throwaway local before passing it to the push or knock-back effect. One of these locals is even misleadingly called a direction. The knock-back code should read cleanly and consistently across these enemies, with gameplay behaviour unchanged.

In this enemy's contact handler, the hero is knocked back only when it has no Push status yet, that is when the rank is below 1. The handler copies KNOCK_BACK_SPEED into a local float called speed. It then hands that local to LogicalStatusEffect.PushUp along with KNOCK_BACK_TIME, adds the effect and applies DAMAGE. The local adds nothing. Sibling enemies repeat the same pattern, and one names its copy knockbackDirection even though the value is a speed. I'll pass the constant straight into PushUp here, and into PushUp or KnockBack in the others, rather than renaming the locals.

The values and the order of calls stay the same, so behaviour should not change. The one thing to check is that KNOCK_BACK_SPEED converts to the float parameter the same way the local did. A test should confirm that a hero touched once gets the Push effect and DAMAGE once, and isn't hit again while the push lasts.